When an existing stamp template is opened in the single-item view, the preview box stays empty, so the user cannot see which image the stamp uses. A saved stamp should display its image, loaded the same way the stamp template manager loads it. A new stamp should still start with an empty preview.

When the form is populated, the code always sets mfrmStampTemplate.pcbStampPreview.Image to null. It does this whether loStamp exists or not. For an existing stamp, the stamp type is disabled and the image file box is read-only, so the user has no way to bring the picture up. The preview therefore stays blank for exactly the case where an image already exists. To fix this, I branch on loStamp. When it is non-null, I load the preview from the stamp's stored file. When it is null, I keep clearing the image, which leaves new stamps unchanged.

I won't invent a separate retrieval path. I'll reuse FileFetcher from RENRATO.DMS.FileManager, built with moSDKWrapper and the "stamps" area, and call FetchStamp(piItemID). This matches how the template manager gets the file, so both views show the same image. I still need to check what FetchStamp returns when the file is missing, because PictureBox.Load will throw on a bad path. A test should check two things: an existing stamp shows its image, and a new stamp shows an empty preview.